When data capture writes waveforms to CSV, a channel name containing the list separator or a double quote probably comes out as raw text. That splits or corrupts the header columns when the file is opened. Such cells should be quoted so every column stays intact.

My reading is that the CSV capture work provider joins each row's cells with the list separator and does no escaping. A channel such as "Dev1/ai0" followed by the separator and "ai1" would then read back as two columns. A name holding a quote would unbalance the parsing of the rest of the line. I still need to confirm this in the writer. The fix is to quote any cell that contains the separator or a double quote, and to double the quotes inside it. I prefer this to quoting every cell, because quoting everything would change all existing output, including plain numbers and names that other tests expect bare. The check has to use the same separator the writer uses, since it may follow the culture and not always be a comma. A line break inside a cell probably needs quoting too.

The test builds a waveform channel named with the separator and a second one named with embedded quotes. It captures them to "Run Scope…Waveforms.csv". It then checks that the header row at index 6 holds the quoted, doubled forms, and that the data row at index 7 stays unquoted as "1" and "2".